The operation codes the client sends for skill actions are named inconsistently. The same actions (reset, equip, unequip, upgrade) use different enum member names in different skill detail views, and this inconsistency runs across the OperationEventCode enum. We want each action to have one uniformly named code, following a module_object_verb pattern. Consistent names make the views easier to read, keep them aligned with each other, and make them easier to match against the server.

In 洪荒技能详情视图 the four skill buttons send 洪荒_重置技能, 洪荒_技能装备, 洪荒_技能卸载 and 洪荒_技能升级. The sibling views 技能详情视图 and 西游技能详情视图 send differently named codes for the same actions, such as 洪荒_激活指定技能 or 洪荒_装备技能. The OperationEventCode enum is being consolidated into underscore-separated module_object_verb names, so this view has to reference the unified members: 洪荒_技能_重置, 洪荒_技能_激活, 洪荒_技能_卸下 and 洪荒_技能_升级. Otherwise it stops compiling once the old members go away.

I keep everything else as it is. Reset still casts to short. Payloads are still wrapped in new object[] { Id }. Equip and unequip still hide the view first, and upgrade and strengthen leave it open. I only rename the references. The strengthen handler's code probably needs a look against the renamed enum too. The other views, such as arrays, treasures and training, get the same treatment. One thing I still need to check is whether the renamed members keep their numeric values, since the server dispatches on those numbers. A test should assert that each button sends the expected code value with the Id payload.